The frequency-mode dialog keeps its reference to the application's frequency-mode data in a field whose name says it holds system information. Its doc comment also calls it channel data. Anyone reading the load, save, refresh and change handlers is misled about which data the dialog is editing. That is easy to confuse with the separate system-information settings elsewhere in the program. The field and its description should say plainly that this is the live frequency-mode data. The dialog's behaviour must stay exactly as it is today.

The form holds two `DataFrequencyModel` instances. `bufForDat` is the working copy bound to the controls. `systemInfoDat` is assigned from `data.dataFreqModel` in the constructor and again in `form_refresh`. Every change handler writes straight into `systemInfoDat` when it is not suppressed: the receive frequency text box, the tone combo boxes, bandwidth, power, shift, BCLO, PTT ID, the reverse, compandor, scramble, frequency-hop and scan-add check boxes, and others. `loadData` copies from it into the buffer and clamps out-of-range flags on the way. `loadData2` pushes it into the controls, `saveData` copies the buffer back into it, and `txFreqdata` parses its `RxFreq` and `ShiftFreq` and branches on its `Shift`.

The name `systemInfoDat` says nothing about this. The object is the frequency-mode model, not system info. The summary comment calls it "channel data", which is a third description. The buffer's comment says values reach `systemInfoDat` through `saveData`. Someone maintaining the dialog could easily think these handlers touch the radio's system settings. That matters here because the form also holds a `radioInfoDat` taken from `data.dataRadioInfo`. I want the field named after what it actually holds, so I'm calling it `freqModelDat`. That matches `data.dataFreqModel` and the `DataFrequencyModel` type.

I'm doing this as a straight rename of the private field, with no wider restructuring. I considered dropping the field and reading `data.dataFreqModel` each time. That doesn't work cleanly, because the form doesn't keep `data`, and `form_refresh` deliberately swaps the reference for a new one. Keeping a field and just giving it the right name is the smallest change that fixes the misreading. I'll also reword the two doc comments. The buffer's comment will name the new field, and the live field's comment will say "frequency-mode data". The comment on `loadData` also names the field, so it gets the new name too. The inline comment in the receive-frequency handler that mentions "channel data" I'll leave alone, since it isn't tied to the identifier.

Nothing about behaviour should move. Every read and write keeps the same target, condition and order. The clamps in `loadData` stay as they are: most flags reset to 0 when above 1, `Shift` above 2 becomes 1, `Bclo` above 2 becomes 0, and `Pttidtype` above 3 becomes 3. The `Shift` branches in `txFreqdata` still test 1, 2 and 0. I'm not going to fix or reinterpret anything while renaming. Mixing a behavioural change into a rename would make both harder to review.

The field is private to this partial class. Still, I need to check that the designer half of the partial class and any other code don't mention `systemInfoDat` by name. Reflection or string-based lookups would be the other risk. A search across the project for the old identifier should turn up nothing after the edit. Other forms may well use a field called `systemInfoDat` for genuinely system-level data. Those are separate members and should stay as they are.

Since this is a rename, the main check is that the project builds. After that, the dialog should behave identically. Opening it on known data should show the same control values. Changing each control should update the underlying `dataFreqModel` just as before. OK should copy the buffer back. `form_refresh` with a different `DataApplication` should rebind to its `dataFreqModel` and repopulate the controls. A test that pins the transmit-frequency calculation for each `Shift` value against the live model would also confirm that `txFreqdata` still reads the right object.